Several private identifiers in the GL200MT main form are misspelled. The "Read All" toolbar split button and its click handler are spelled "RealAll". The GTCMD and GTUDF record arrays are spelled "ITME_LIST" rather than "ITEM_LIST". The GTNTS RSSI spin box is spelled "Threhold". The UI labels are already correct, so users see no difference, but the code names mislead anyone who reads or searches it. Tests also look these members up by name, so they depend on the misspellings. I want the identifiers spelled correctly everywhere, with the form behaving exactly as it does now.

Today the toolbar "Read All" button is the field TSSB_RealAll, and its ButtonClick handler is TSSB_RealAll_ButtonClick. Connect and disconnect in TSB_SwitchConnection enable and disable it. It is re-enabled together with TSSB_ExecuteAll and btnExecuteCmd once dicCommands empties at the end of a batch. ExecuteGTUDFAll and ExecuteGTCMDAll pass READDATA_GTUDF_ITME_LIST and READDATA_GTCMD_ITME_LIST into RecordCommands. That is the odd spelling against the correctly spelled READDATA_GTGEO_ITEM_LIST beside them. Nothing is broken at runtime. The problem is purely naming, and it makes grepping for "ReadAll" or "ITEM_LIST" miss these members.

This is a pure rename. I keep every type, array size, enable condition and the "Read All" button text as they are. The alternative would be leaving the fields alone and only fixing comments or labels, but the labels are already right, and the mismatch is in the identifiers themselves. Renaming only some of them would leave the codebase inconsistent.

The work spans several partial-class files. In this file the renames cover the connection toggle, the handler name, the two Execute*All methods and the batch-completion block. The declarations and the event wiring in the layout-building file need the same renames: the field declaration, the constructor with Enabled = false, ButtonClick += and the ToolStrip AddRange. The array declarations and the GTCMD case that assigns records also change. So do the NUM_StoreCmdId_GTCMD and GTUDF value-changed handlers, including the comment that refers to the array bounds. NUD_RssiThrehold in the GTNTS page and in CommandFields becomes NUD_RssiThreshold. There are probably other references in files I haven't touched yet, so a project-wide search for "RealAll", "ITME" and "Threhold" is needed before building.

The tests matter most here, because they fetch members reflectively by string name: "TSSB_RealAll" and "READDATA_GTUDF_ITME_LIST". A missed string would compile fine and only fail at runtime. Those lookups must switch to the new names. The tests should keep asserting that Read All is enabled after connect and disabled during a batch. They should also keep checking that the GTUDF record at index 1 survives a read of group 3.